The login control picks its post-login destination inconsistently. With no usable return address it builds the member page from the current user, who is probably not signed in yet when the form binds. Its fallback for non-relative return addresses names a page class that probably doesn't resolve. Both should reliably send users to the site's member page.

When the control binds and takes the else branch, it sets DestinationPageUrl from CurrentUser.GetMyPageUri(). On a login form the current user is probably still anonymous, so this likely fails or points nowhere. After login, the check that replaces any return address that is not a well-formed relative URI uses PageBase.MyPage.LinkURL. Inside the UserControls namespace, the unqualified PageBase probably resolves to LormeVexServer.PageBase, not the templates' own Pages.Base.PageBase. Only the latter has the static MyPage, which is the first page of type "MyPage".

I'll use the fully qualified Pages.Base.PageBase.MyPage.LinkURL in both places. That way the destination comes from the site's page tree rather than the user, and both paths agree. I could add a using, but qualifying the name avoids clashing with the other PageBase. MyPage returns null when no page of that type exists, so that case still needs a look. Tests should check two things: a login with no return address lands on the member page, and an absolute return address is replaced by the same link.